A few small string helpers in the DWGConverter class store a result in a local variable only to return or print it on the next line. Tidy them so the intent reads at a glance, with their output and behaviour unchanged.

The helper that returns the part after a separator, the one that returns the part before it, and printMsg each build a value into a throwaway local and then use it once: the two substring helpers assign the result of source.Remove to str and return it, and printMsg concatenates "\n", inMsg, " -> " and outStr into msg before passing it to ed.WriteMessage. The locals add no name that explains anything. I'd rather return the Remove call directly and pass the concatenation straight to WriteMessage than rename or restructure the helpers, because the goal is readability, not a behaviour change.

The edge cases stay exactly as they are. If the separator is missing, IndexOf returns -1 and Remove behaves as before in both helpers. Nothing else needs to change. A test would only pin down identical results, for example "abc---->xyz" giving "xyz" and "abc", and the same message text.